Two level-setup bugs need fixing. On level 125, when the second vessel is not the Arihant class, the first two vessels are meant to swap order, but today nothing changes. Separately, enemy vessels whose starting state is false should begin hidden, yet they stay active.

In the vessel setup, the `levelIndex == 125` branch saves `vesselDataForLevel[0]` into `v`, then assigns element 0 to itself and writes `v` back into element 0. Neither slot changes. The branch runs only when `vesselDataForLevel[1].vesselClass` is not `VesselClass.ArihantClass`, so the intent is clearly to swap slots 0 and 1. The fix is to put element 1 into slot 0 and `v` into slot 1. Since index 1 is already read in the condition, the list has at least two entries here, so the swap stays in bounds.

In the enemy loop, when `enemyVesselStartingStates[i]` is false, the code calls `SetActive(true)`, which contradicts the check. Flipping it to `SetActive(false)` hides those vessels. Whatever else later reads their active state probably needs a look. Tests should confirm that level 125 starts with the two vessels swapped, and that enemies flagged false start inactive while the rest keep their current state.